The C# UI no longer compiles against the bridge's enums. Their members have been renamed: StencilType uses straightEdge, ellipse, square and polygon; ColorSpaceType uses hsv; HelpSettingsSubSection uses Learn and Support; SelectionDrawMode uses Add and Subtract; BrushCollectionFilter uses Visible. The UI code still refers to the old names, such as kStraightEdge, kCircle, HSB, LEARN, kSelectionDrawModeAdd and VISIBILITY. Each reference needs to point at the current member so the app builds and the stencil, colour panel, help, selection and brush screens keep their current behaviour.

In the stencil handler, the switch on selectedStencil casts each StencilType member to int for its case label. The body then raises StencilOptionTappedEvent with that same member and an icon path. Polygon is the exception: it takes its icon from GetPolygonIcon and the vertex count read from _polygonCounter. All of these references use the k-prefixed names, which the bridge no longer exposes. The circle case is the one to watch. Its member is now called ellipse rather than a bare rename of kCircle, but it still pairs with the S_Circle_22_N.png asset. I keep that asset path as it is.

The fix is a direct rename at every use site. I am not switching to a name-independent form such as raw integer literals, because that would throw away the type checking the enum gives. The numeric values behind the names probably did not change, but I should confirm that. If they shifted, the int that selectedStencil carries, probably produced elsewhere, would pick the wrong case without any error. The same edit applies in the other files. The colour panel compares against ColorSpaceType.hsv in both of its reload methods. The help settings set uses Learn and Support. The selection add and subtract checks use SelectionDrawMode.Add and Subtract. The brush list construction uses BrushCollectionFilter.Visible in all three places.

A clean build is the main check. Beyond that, a test should tap each stencil option and confirm the event carries the matching StencilType and icon path. It should also check that an HSV colour space still maps to SpectrumColorType.HSVA.